Tests that run the game in a fresh app domain cannot get anything back out of it. The save/load test has to carry values such as coin, city index and food across two separate runs and compare them on the host side, and that is not possible today. Also, when a body fails inside the domain, the failure should arrive as a readable exception that includes the errors the engine logged.

Today Run wraps the caller's Action in a CrossAppDomainDelegate and hands it to DoCallBack. The body runs in the child domain and returns nothing. Whatever it computes is lost when the domain is unloaded in the finally block. I want Run to return an object and accept an optional input. The body's side would have a static Input getter and a Result method, both backed by the domain's SetData/GetData. I prefer that over making each test capture state through a closure, since closures across domains need serializable targets and the values would still never come back. So body, input and result all travel through the domain's data slots, and a static Invoke trampoline runs as the callback.

Exceptions need care. An arbitrary exception type may not marshal back cleanly. So inside the child I catch it and store its string form together with UnityEngine.Engine.Errors, and on the host I rethrow it as a plain Exception. Results must be serializable, e.g. double[]. When the body never calls Result, Run returns null. A test should save in one run and load in a second run on the same data folder, then compare the returned arrays.